After a successful connect, the utility saves the last gateway IP and Modbus ID under the machine-wide registry hive. For a normal user without administrator rights, that write fails and the connect ends in an unhandled error. The settings should go to the user's own registry area so connecting works without elevation. Separately, pasting non-numeric text such as "1.2" into the Station ID box crashes the form; it should fall back to 1.

Right now the OK path of the connect form calls Registry.LocalMachine.CreateSubKey for SOFTWARE\LANNOTRA\GW-7433D. Without write access to that hive, the call throws, and nothing around it catches the exception. I'll switch it to Registry.CurrentUser, which needs no admin rights. The read side when the connect dialog opens has to move to CurrentUser as well, or the remembered IP and ID would never come back. The same goes for the other place that saves after a password login. I'll close each key after use instead of leaking the handle. I'll keep the values and the stored text as they are, so "007" still saves as typed.

In Text_GWID_KeyUp the only fallback today is for empty text. Anything that doesn't parse still reaches Convert.ToUInt16 and throws. Replacing the empty check with !UInt16.TryParse covers empty input, pasted letters, "1.2" and overflow in one place, and the existing 0 and above-255 clamps keep working. Tests should pin down a few things: the key ends up under CurrentUser after a connect, nothing is written under LocalMachine after a login, and "1.2" becomes "1". The tests should also clear the key first so earlier runs don't leak into them.